The NF-e XML generator produces files the authority's schema rejects whenever an item carries ISSQN: the ISSQN group lands after COFINS instead of before PIS. The element nesting near the end of the document is also off, so the closing tags do not match the structure that was opened. When generation fails partway, for example on a malformed numeric field, the half-written file stays on disk and the writer is never closed. I want schema-valid output, and when generation fails, no leftover file and the original exception passed up to the caller.

Right now the method opens an XmlTextWriter on sFile_Path and writes the whole document in one straight run. It calls Close only at the very end. Any exception thrown in between skips Close. That leaves the file handle open and a truncated, partly flushed XML file at the target path. Exceptions are realistic here. The ISSQN block alone calls Convert.ToDouble on vDeducao, vOutro, vDescIncond and vISSRet, and a blank or oddly formatted value throws. A caller that catches the exception then finds a plausible-looking but broken file sitting where the real one should be.

The ordering problem is inside imposto. The ISSQN region is written after the PIS and COFINS regions, just before ICMSUFDest. The NF-e layout expects ISSQN before PIS, in the same slot as the ICMS family. So any item with a service tax row produces an imposto the schema rejects. The ISSQN content itself is correct: the always-written fields, the positive-value gates and the non-blank gates all match what the sibling generators do. I only need to move the whole region ahead of the PIS region and leave its contents as they are.

The third problem is an imbalance in the outer loop near the end of the document. One element opened in that loop body is never closed before the loop moves on. The WriteFullEndElement after the loop then closes whatever happens to be innermost, probably not the element it was meant for. With more than one iteration, the later elements probably nest inside the earlier ones. I'll add the missing WriteEndElement at the end of the loop body so each iteration leaves the writer at the same depth it started at. Then the final WriteFullEndElement closes the element it is meant to close.

For the failure path I'm wrapping everything after the writer's construction in try, with a bare catch that closes the writer, deletes sFile_Path and rethrows with throw. That keeps the original stack trace. A using block would release the handle but still leave the partial file. Writing to a temporary path and moving it into place afterwards would be cleaner, but it changes how the path is handled and I would want the other generators to match. Close-delete-rethrow fits the existing style with the smallest footprint. The success path keeps its Close after the try, so nothing changes there. One caveat: if Close itself throws inside the catch, the delete is skipped and the original exception is replaced. I accept that risk for now rather than nest another handler.

The other layout-version generators have the same structure. Each needs the same try around its body, and the ISSQN group must sit before PIS in each of them. Those edits go alongside this one so the versions don't drift apart. Any caller that currently checks for the file's existence to detect success should be looked at, because a failed run will no longer leave a file behind.

Tests should cover three things. First, generate an item with one ISSQN row plus PIS and COFINS, and assert that ISSQN appears before PIS inside imposto. Ideally also validate the output against the schema. Second, feed a dataset whose outer loop runs at least twice, and assert the output parses as well-formed XML with those elements as siblings rather than nested. Third, put a non-numeric vDeducao in an ISSQN row, then assert that the original exception type reaches the caller and that no file exists at sFile_Path afterwards.